The trace configuration dialog re-reads the whole store and re-evaluates its trace list on every state change anywhere in the app, even when nothing relevant to it has moved. It should react only when the camera information it depends on changes, and it should follow the same subscription style that the other dialogs are moving to. That cuts needless work and keeps the dialogs consistent.

Right now the trace config dialog view model hooks `_store.StateChanged` when it opens and unhooks it in `OnDialogClosed`. The parameterless handler calls `_store.GetState()`, looks up `TargetCamera.MacAddress` in `InformationState.CameraInformationTable`, and calls `UpdateTraces()` if that camera's `TraceList.IsChanged`. It also raises `PropertyChanged` for `IsClickCentering` on every notification, whatever changed. The store can probably be observed directly, as the other dialogs show. So I subscribe through Rx with `DistinctUntilChanged(state => new { state.InformationState })` and keep the returned `IDisposable` in a new `_unsubscriber` field. The handler then takes the pushed `State` instead of calling `GetState()`, and `OnDialogClosed` disposes the subscription before dispatching `TraceConfigDialogClosingAction`.

I drop the blanket `IsClickCentering` notification. I still need to check that nothing else relies on it to refresh, since other state may drive that property. I don't add `Skip(1)` here, unlike the export dialog. Any initial emission from subscribing should at most call `UpdateTraces()` again after the open path already did, which is harmless. `_unsubscriber` is nullable, so disposing it assumes the dialog was opened first, and that deserves a look. A test should pin down three things: a change outside `InformationState` does not call `UpdateTraces()`, a changed `TraceList` for the target camera does, and nothing fires after the dialog closes.